The player scene tests leave some player-facing state unchecked. They never confirm that the HUD bullet count shows the right number once a reload begins, or that the animator receives the zombie count along with the HUD label when a vehicle is spotted. The cover movement sequence should also push further left before moving right.

Right now the firing test confirms that the Reloading indicator is active and that drone damage reaches 10, but it never reads hud.BulletsLabel. A mistake in the bullet count during a reload would go unnoticed. I want to pin it to "4" at the moment Reloading becomes active. The vehicle-spotting test checks that hud.ZombiesLabel reads "16" but says nothing about the animator. The animation state probably depends on that count as well, so I want player.MyAnimation.GetInteger("ZombieCount") to equal 16 at the same point. Keeping the HUD and animator checks side by side makes it clear that they must agree.

The movement loop after OutOfCover currently sends two MoveLeft and three MoveRight messages, with a Host.Step after each one. I am adding a third MoveLeft so the lefts and rights balance at three each. That probably also drives the player to the left limit, so the sequence exercises the boundary. Whatever the code asserts after the loop still needs a look to confirm it holds for the new sequence. No production code changes here; only these test expectations are tightened.